Several controllers use local variable names that don't match what they hold, which makes the code misleading to read. In the cargos controller, the parsed cargo ID is called IdEstado, and the upload folder path is called Comentario. The names should describe their contents, and the same concepts should be named consistently across the controllers. Behaviour must not change.

In this controller, the action that loads a cargo's data converts the incoming ID into an int named IdEstado and passes it to oBL.Dato_Cargos. The delete action does the same conversion, checks that the value is greater than zero, and passes it to oBL.Eliminar. Calling a cargo identifier "estado" is probably a leftover from copying an estados controller. In FileUpload, the string built from "~" plus the Archivo_Imagen app setting is stored in a variable named Comentario and later passed to Server.MapPath. That name says nothing about a folder path for images. I'll rename the ID to IdCargos and the path to RutaImagenes.

These are purely local renames, so scope is the only thing to watch. Each variable has to be changed at every use inside its method: the conversion, the > 0 guard, the business-layer call and the MapPath call. I'm not creating new variables, so nothing else changes and the JSON responses stay identical. For consistency, I'm also renaming the path variable in the other FileUpload to rutaImagenes, the Opcion flags in the caja chica controller to Realizado, and the list variables in the cargo automático controller. There is no new behaviour to test, so a clean compile is the real check. Existing tests for data, delete and upload should still pass unchanged.